When a client kills its connection abruptly with a reset instead of closing it cleanly, the server's error handling breaks and the server stops behaving properly. The server should drop the reset client quietly, and a new client should still be able to log in and list devices.

Today, when the server hits an exception on a client connection, the catch block logs using `clientSocket.RemoteEndPoint.ToString()` and then calls `clientSocket.Send(msg)` to tell the client about the error. `Close` reads `RemoteEndPoint` again for its warning. After a reset, the socket is probably no longer connected, so reading `RemoteEndPoint` or sending can throw again, this time inside the handler. The cleanup then never runs, and the server can be left in a bad state. I'll identify the client by `socketPacket.m_clientNumber` in both log messages, and I'll use the `Send` overload that reports a `SocketError` through an out parameter instead of throwing. A client that has gone gets no reply, and the 3-second sleep and `Close` still happen.

For the test, the test client needs a `Reset` method that sets a zero-timeout linger and closes, so an RST goes out the way it does when a process is killed. The test logs in, resets, waits a second, then checks that a fresh client gets "OK Login" and that `ZWAVE_LIST` still ends with "END OF LIST".